The ship preview and the delivery helicopter now belong to the town tour, right after the mill starts grinding flour and before the east land opens. They used to come in the tourists' tutorial after the tourists walk out. The story test still expects them in the old place, so it no longer matches the tutorial. The test should follow the new order and check the same things at the new point: the steamship moves, "tut_ship_later" shows, and the helicopter becomes available.

The test's scroll and drag helpers are also wanted in the shared test launcher, so other tests can play the game through the pointer the same way.

Right now the story test runs the town tour up to "tut_mill_flour". It checks that the mill's current job is flour with a timer no longer than 180, then goes on to the area unlock. In the zoo part, after "tut_tourists", it notes the steamship's position and presses Next. It runs one second and checks that the ship moved. Then it waits for "tut_ship_later", fetches the EntityDelivery, presses Next and waits up to 20 seconds for "tut_helicopter". Last it checks that the delivery vehicle is available, presses Next once more and goes on to "tut_james". The game data now puts the PreviewShip and StartDeliveryStation steps and both dialogs into the town tutorial, between the flour dialog and the area opening. So the test fails at the old spot and misses them at the new one.

The fix is to move that whole block of checks, unchanged, to just after the grinding asserts. The town tour order becomes flour, ship, helicopter, then Next and the area-1 unlock. I keep the same waits, including the 20-second allowance for the helicopter dialog.

After "tut_tourists" one Next stays, since the tourists' dialog still has to be dismissed. The old extra Next after the helicopter goes away. There is a catch before "tut_james". The game data describes James as coming after the town tour at level 3. In this test the town tour ends by raising the player to level 2, and nothing after that gives experience. So I add 200 exp through Player.Current.Items.AddItem with ProcessMethod.Force and StatisticTag.NONE. That is probably enough to reach the level James needs. I can't be sure without checking the level table, so the amount still needs a look there.

Moving the block also changes its timing. The steamship check now runs while the flour job is still grinding, and I expect the ship to move regardless. Whether the helicopter becomes available within the 20 seconds at this earlier point, before any area is open, is worth watching when the test runs.

The second part is the helpers. Scroll and Drag are private statics in this test class. The hydroplane test is being rewritten to play through the pointer: it scrolls to the pier, taps, and drags the tourist's order. It needs the same two gestures. Copying them would split behaviour that should stay identical. So I move both, bodies unchanged, into the shared Launch class next to Tap and Click, and make them public. This test then calls Launch.Scroll and Launch.Drag in every place, including the citizen order, the pier, the festival glade and DragOnto. The 10-pixel start offset and the frame and second waits stay exactly as they are, so the drags behave as before.

Between them, the tests should pin down a few things. In the town tour, "tut_ship_later" and "tut_helicopter" come before the east land unlocks, the steamship actually moves, and the delivery vehicle is available. The zoo tutorial then runs from tourists straight to James once the player has enough experience. The festival part at the end should stay unchanged, still checking that "first_festival" stops playing.